On Mono, typing a corrected wages amount into the F499R2C W-2c form does not flow through correctly. The computed difference is based on stale row data, and the recomputed boxes such as TotalWagesCorr do not repaint. Edits should recompute, display and save correctly, without callers forcing the binding write themselves.

Right now the test sets WagesCorrNumericTextBox.Text and then calls DataBindings("Text").WriteValue() itself before running NumericTextBox_Validating. That hides the problem. The Validating handler calls ComputeForm straight away, but under Mono the box's text reaches the row only after the handler returns, so ComputeForm works from old values. The fix belongs in the form, not in every caller. In the handler I push the sender's "Text" binding before ComputeForm, and guard it with a null check because not every box that shares the handler may be bound.

There is a second half. ComputeForm writes into drF499R2cW2c directly, and Mono does not refresh the bound boxes. So at the end of that routine I call ReadValue on every binding in the binding source's CurrencyManager rather than on a hand-picked list. The test should drop the manual WriteValue. It should check that the saved WagesDiff is 500 and TotalWagesCorr is 1500, and that TotalWagesCorrNumericTextBox shows "1,500.00".